The config editor window has no display of the search directories for the configuration file that is open, and when another file is loaded the window would keep showing the old list. Users need to see the directories belonging to whichever file is currently open.

Right now the window calls Uc.Init with the command-line arguments, then subscribes Uc_PropertyChanged, which forwards each property name unchanged through PropertyChange. The Directories control in the window is never given a source, so it shows nothing. The search directories live on Uc.ListeProperties.Directories. The collection's constructor now creates a DirectoriesSearch, so Directories should not be null after construction. I set ItemsSource directly after Init instead of trying to bind through the forwarded notification. Forwarding only covers names the control itself raises, and a nested path like ListeProperties.Directories probably would not refresh when the file changes.

Because the subscription happens after Init, anything raised during initialisation is not forwarded. So I also assign ItemsSource right after Init. Then, when a "File" notification arrives, I reassign it, since another file likely brings its own ListeProperties and Directories instance. I still need to check whether ListeProperties itself is replaced on a file change or just refilled. A test should open a file, switch to another one, and confirm that the list shows the second file's directories.